Setting a radio button's interactable flag before the control has initialised throws, because the underlying menu button does not exist yet. Re-enabling a disabled button also paints it in the plain normal style, so a checked button loses its checked look. A button with no title text is skipped entirely by the colour routine, so its background never changes. The interactable setter should work at any time, should restore the correct checked or unchecked appearance when re-enabled, and the background colouring should still apply when there is no title text.

The interactable setter stores the value and then calls _menuButton.FreezeMenuButton straight away. The existing comment admits the setter throws if it runs before initialisation, because _menuButton is only assigned in InitRadioButton. Callers that configure the button early, for example right after instantiating it, hit that exception. After freezing, the setter colours the button with Status.Normal or Status.Disable. Normal ignores _isChecked, so re-enabling a checked button makes it look unchecked.

My fix is to call InitRadioButton at the start of the setter. I could instead guard against a null _menuButton and skip the freeze, but then the frozen state would be lost whenever it was set early. Calling InitRadioButton keeps the behaviour correct, provided InitRadioButton can safely run more than once. It probably already guards against repeated setup, but I still need to check that. When the button becomes interactable, I hand the visuals to SwitchBtn(_isChecked), which should pick the correct checked or unchecked style, and then return. When it is disabled, I keep the Disable colouring.

SetConsoleDefinitionColor currently returns early if either the text or the background is null. A button with no _title therefore never gets its background coloured. I will make the early return depend only on bg, and guard each text.color assignment separately in every status branch.

Tests should cover these cases. Setting interactable before any other initialisation must not throw, and it must still freeze the menu button. Disabling and then re-enabling a checked button must restore the checked colours. With _title null, the background must still change colour for every status.